In the ServiceLink layer, unqualified model names such as Meal, Seller, SubCategory and Notification may not resolve unambiguously to the Entity models. The seller meals lookup must deserialize the "meal" JSON into the Entity meal type so sellerProfile.meals compiles and stays typed correctly.

The seller profile method builds an Entity.SellerMeals. When joResponse carries a "meal" token, it deserializes that token into a List<Meal> and assigns the list to sellerProfile.meals if it has any items. The bare name Meal is probably now ambiguous, or binds to a type other than Entity.Meal, because another type with that name is reachable from this namespace. The same problem shows up for Seller, SubCategory and Notification in neighbouring files. I will write Entity.Meal on both the declaration and the ToClass type argument, rather than add a using alias or rename a class. That keeps the fix local and matches how the other files are handled.

Behaviour stays the same. The token check, the empty-list guard and the null settings argument remain as they are. Deal, MealItemTypes and SellerMeals are still unqualified, and they still need a look for the same clash. A test should pin down that a response with a "meal" array fills sellerProfile.meals with Entity.Meal items, and that an empty array leaves meals unset.